When a unit has antifreeze protection enabled, nothing checks that the antifreeze heating from one hour does not carry into the next. Suppose a cold hour with heating on is followed by an hour with heating off. The second hour should report no antifreeze heating power, and the supply terminal should be charged for the two fans only. If anything from the previous hour is left over, yearly energy results are quietly wrong. I want a regression test that covers this two-hour sequence so that any such carry-over is caught.

The existing tests of the double-flow unit run single scenarios, such as the example house under manual control with its weekly mean fan power. None of them runs two consecutive hours with a change in heating authorisation between them. Antifreeze is the kind of quantity that lives in engine state across calls to Init_OnNewHour and Run. An hour-level reset that is missing, or done in the wrong place, would not show up in a one-hour test. So the gap is in coverage, and I am adding a test rather than touching the engine.

To enable antifreeze I reuse the shared Projet XML and switch Is_Antigel from 0 to 1 with a string replace. That keeps the fixture the same as in the other tests and avoids a second project file. I build the engine through PluginHost as the other tests do and feed a clock at T_Simul 0 with Theta_ext at -15 °C. The remaining climate inputs are zero. I add one supply and one extract terminal with matching flows, densities and a 20 °C indoor temperature. Both share Dugd 42, which probably ties them to this unit. Then I call Initialise.

In the first hour Aut_Ch_Int is 1 on the extract terminal. At -15 °C outside, the supply air should be preheated to -5 °C ahead of the exchanger. I assert that Q_Chaud_Antigel is strictly positive, and I include the value in the failure message. This proves antifreeze really runs, so the second hour's zero means something and is not just a sign that the feature is off.

For the second hour I set Aut_Ch_Int to 0, move T_Simul to 1, call Init_OnNewHour again and then Run. Now Q_Chaud_Antigel must be exactly 0.0. Also, C_vent_Qv on the supply terminal must equal 50.0 to 9 decimal places, meaning the two fans and nothing from the antifreeze. I keep the same terminal objects across both hours on purpose, because stale per-terminal values are exactly what could leak. If the 50.0 figure turns out to depend on fan parameters in Projet, I should confirm it against the fixture instead of tuning it to make the test pass.